Adding photos fails, or files them under the wrong folder, when the kiosk runs somewhere backslashes are not path separators, such as under Mono. Image paths may be built with either separator. They should still open as bitmaps. A photo inside the photos folder should get a folder name relative to that folder, whichever separators the paths use.

Both image-loading paths, the one that adds an image and the one that scales it, call new Bitmap(NewImage) with the path exactly as given. Paths here are often assembled with "\\", and under Mono a backslash is a file-name character, not a separator, so the Bitmap constructor cannot find the file. The FileInfo beside it has the same problem, but the Bitmap load is what throws. Turning every '\\' into '/' before the load is the least invasive fix. Windows accepts '/' as well, so I don't need a platform check.

In the constructor that sets Folder under UsePhotosFolder, GetDirectoryName returns the native separator. PhotosFolder may be written with the other one, so StartsWith misses and the full absolute folder is kept. I will normalise both sides to '\\' before comparing and keep the stored Folder in the '\\' form. Substring still uses PhotosFolder.Length, which the separator swap does not change. Tests should load a PNG whose path mixes separators and check that Folder comes out relative when PhotosFolder ends with '/'. Other places that build paths with "\\" probably still need a look.